The building work state keeps zone airflows but nothing about solar gain. The project's summer climate region and the set of solar gain fractions are missing. The dialog needs both to calculate and show solar gain per zone. Replacing the airflows should also take a private copy instead of holding the caller's collection.

GebaeudeArbeitsstand today has the Luftstroeme list with a public setter, plus the Fehlerfelder set. Nothing in it covers solar gain. Callers who assign Luftstroeme directly end up sharing their list with the work state, so any later edit on either side leaks into the other. I add LuftstroemeSetzen, which takes an IEnumerable and stores ToList() of it, so the work state always owns its own list. I keep the setter for now because other code probably still assigns the property; those call sites need a look.

For solar gain I add Sommerklimaregion as a nullable string, where null means no entry. I also add a nullable Sonneneintragsanteile4108, where null means the stored default set. Storing null instead of copying the default keeps a later change to the defaults effective. The new Zonenmarke record probably marks where these values came from in the UI.

A test should check two things. Changing the source after LuftstroemeSetzen must not change Luftstroeme. Both new properties must start as null.